Using an item during a fight only marks it as reserved and changes nothing for the fighter. Using it should actually apply it: restore health and special energy, give its damage boost, play its feedback effect, and trigger any combat effect or character switch it carries.

Right now UseItem on the InventoryManager only adds the type to usedItems. The item's data (healthRatioRecover, powerRatioRecover, damageMultiplier and multiplierDuration, FeedbackFX, combatEffect, characterSwitch) never reaches the player's Character. So I look up the StoreProduct with GetItemProduct and apply it to CombatManager's playerHero. HP and special energy go up by ratios of MaxHP and MaxSpecialMoveEnergy, so one item scales with each fighter. The combat effect and the character switch go through CombatManager, and only when IsItemWithEffect or IsItemWithSwitch says the item has one.

Some things I assume and still need to check. playerHero must be set whenever UseItem can be called. The Hp and SpecialMoveEnergy setters probably clamp at the maximum. GiveDamageBoost with a zero multiplier should probably do nothing. A test should use an item mid-fight and check that HP rises by the ratio, that energy changes, and that the usedItems bookkeeping is kept.